The SP module and the shared numeric type base use confusing local and field names. Examples are a backing field whose name has a stray "T" in it and does not match its public property SPUint32Type, an unclear assembly variable, and numbered names like numArray1 and value1 in the byte conversion code. These names make the code harder to read and review. They should be renamed to clear, consistent names that say what each thing holds. Behavior and the public API must stay exactly as they are.

In the SP module, the SP_UINT32 instance sits in a private field named _spUintT32Type. It is the only one of the sibling fields whose name does not follow the pattern, since the others are _spUint16Type, _spUint8Type, _spInt32Type and so on. Its public property is SPUint32Type, so the field name is just a typo. LoadResourceLua keeps the result of typeof(SPModule).Assembly in a variable called aEeAssembly. The meaning of that name is unclear, and it adds nothing. In the generic numeric type base, FromBytes and ToBytes use num, numArrary, numArray, numArray1 and value1. These names hide the roles: which is the list of input items, which is the output buffer, and which is the bytes for one item.

I want plain renames only. The field becomes _spUint32Type, and I update its declaration, the expression-bodied property and the assignment in the initialization code. The assembly variable becomes assembly. In the base type, the result array becomes values, the per-item scratch buffer becomes itemBytes, the source array in ToBytes becomes items, and the output becomes bytes. I keep the rest of the logic as it is. That includes the Convert.ChangeType path for double and long, the zero-filled slot for other elements, and the IndexOutOfRangeException when size goes past a single non-table value. A rename is not the place to change that behavior.

The field is private and the public property name stays the same, so Lua scripts and callers should not notice. I should still check that nothing reaches the old field name by reflection or by string. No new test is needed. The existing round-trip tests for the SP types and the numeric types should pass unchanged, and a build confirms that every reference was renamed.